When a CMV lookup hits an error, the lookup methods log it and show an error box, but then continue past the error handler instead of stopping. Callers cannot reliably tell a failed lookup from a real result. A failed lookup should return a recognisable failure value.

Each of the four lookup methods in CMVLookupDAO has a catch block that sets MessageNumber to 505 on the audit logger, calls al.add, and shows errTxt in a MessageBox. After that the catch simply ends, so control carries on to whatever follows the try/catch. That path was written for the success case, so after a failure it probably returns a default or half-filled value that looks like a real answer. Three of the methods return a double and one returns a string.

I will return straight from each catch block, right after the message box. The double methods will return -1.0 and the string method will return an empty string, since those values cannot be mistaken for a normal result. I am not rethrowing, because the methods already report the error to the user and existing callers probably do not expect an exception here. The logging and message box stay exactly as they are. Callers still need a check to see whether they treat -1.0 and "" as failure. A test should force each lookup to fail and confirm it returns the sentinel value.